The complaint report page methods (find_person_mobile_no, bindmachinedetails, bindcomplaintdetails) return a company's report data for whatever user id the caller sends, even when nobody is signed in or a different company is. Each method should return data only for the company currently signed in, and an empty result otherwise.

Right now each of the three static web methods on ShowComplaintsReport takes a user id from the JSON body and feeds it straight into the query. There is no session access at all, so the methods cannot tell who is calling. I need session state in these methods, so each gets `EnableSession = true`. At the top of each try block I compare `Session["User_id"]` to the supplied id and return the empty DataSet's XML when they differ. That XML is the same `<NewDataSet />` shape the page already gets when no rows match. A missing session value converts to an empty string, so a signed-out caller never matches. I could drop the parameter and read the id only from the session. Comparing instead keeps the signatures the page script already calls.

The check runs before `int.Parse`, so the existing non-numeric `enq_quot_id` case still reaches the parse and logs a FormatException, as long as the caller is signed in as user 7. That means PageMethods can no longer use a bare Browser. It has to use Admin(), which probably signs in as that user. The test should also pin down the new behaviour. It takes a fresh browser, first signed out and then signed in as "other", calls all three methods, and expects three empty datasets each time.